The check that a chosen hole-reinforcement solution survives saving and reloading a project sits in the data-layer tests, where the screw and count are set directly on the result set. Users actually make that choice on the hole reinforcement screen, and the screen's own tests are meant to cover its jobs as the main window drives them. Keeping a second, data-only copy of the round trip duplicates coverage and tests a path users never take. The data tests should stay focused on the design calculations, while the save-and-reload behaviour is checked from the screen's side.

Today `TheChosenSolutionSurvivesSaveAndLoad` builds a hole reinforcement and designs it. It points the project at a file under `Catalogue.TempFolder()` and writes "WB-8-200" with `DesignResults[2]` straight into the zone A `AssemblyScrewDesignResultSet`. It then saves and reloads into a fresh `Project`. After the reload it asserts several things: the load succeeds, the single assembly is a `HoleReinforcement`, the shear of 100 is back, and the hole result points at the reloaded beam's first hole. The product and its 3 screws must also be kept. Finally, a redesign must keep the 3 screws, and changing the hole height to 120 must set the assembly back to `Not_Designed`.

Every step of that test bypasses the screen's model. The screen has its own test class, which builds the model the way the main window does and already points the project at a temp file. That makes it the natural home for this round trip, so I drop the test here rather than keep two versions that can drift apart. The "input change clears the design" part is already checked at the model level there, using the bearing length. The screen-side test should still pin down the rest: pick a row through the zone's selected result, save, reload, confirm the product and screw count come back, and confirm a redesign keeps them. I still need to make sure that coverage actually lands and is not just assumed.

With the test gone, `System.IO` has no user left in this file, so that import goes too. I should confirm that nothing else here uses `Path`. The other tests in the file, such as the ft90 check on zone B, stay exactly as they are.